In the map tab, the lookup that matches a configured map provider name by prefix stores its reflected fields in a variable called `types`. They are fields, not types, so the code is harder to read than it needs to be. Rename it to say what it holds, and leave behaviour unchanged.

The provider lookup reflects over the public static fields of `GMapProviders`. It keeps those whose field type is assignable to `GMapProvider` and orders them by name length, so a prefix such as "Bing" picks the shortest match. The result is a sequence of FieldInfo, yet the variable is named `types`. That reads as if it held System.Type values and sends a reader looking for a type check that does not exist. I am renaming it to `providerFields`, the same kind of local clean-up going on nearby, where `p` becomes `plugin` and `serviceInstance` becomes `radioButton`.

Only the name changes. The filter, the length ordering, the case-insensitive StartsWith match and the GetValue(null) cast stay as they are. The variable is local and used in one other place, the FirstOrDefault call, so nothing outside the method needs touching. A test, if one is wanted, should still show that "Bing" resolves to BingMap and that an unknown prefix falls through to whatever the code does after the null check.